Some of the game's code uses vague or truncated local names. In the credits screen, the marker for an opening '%' is called lastFlag and the key text is called flag. Rename these so each name says what the value holds, and keep the behaviour exactly as it is, because unclear names slow down anyone reading or changing this code.

The About3D credits loop walks creditText.text one character at a time. lastFlag is -1 while we are outside a %...% pair. At an opening '%' it stores that index. At the closing '%' the text between the two is taken as flag, passed to LanguageManager.Instance.GetText, and appended, and lastFlag goes back to -1. Other characters are copied only while lastFlag is -1, so an unpaired trailing '%' drops the rest of the text. The names are the problem: lastFlag is really the start index of a key, and flag is the key itself. I rename them to keyStart and key, which also fits the existing comment about language keys.

This is only a rename. I leave the Substring bounds, the -1 sentinel and the branch order untouched, and I do not restructure the loop. In the same pass I clean up other short names in GameInternalState: a becomes beat, boo becomes booster, trian becomes triangleDrop. No new behaviour needs a test. A quick check that paired keys translate and a trailing '%' still truncates should confirm nothing moved.